The English/Maths import screen has a Summarise button, but clicking it does nothing. The summary cannot be rebuilt from this screen after an Eng/Mat Student, Enrolment or QOE import, even though the Combined import screen's Eng/Maths button can. The Summarise button should behave the same way here. It should show the configured "please wait" hint, run the English/Maths summary, and refresh the displayed last-summarised time. If no qualifying import has run yet, it should say so. If the summary fails, it should report the failure.

Right now the form has a btnSummarise control, a ToolTipSummarise, and a LoadSummaryTime routine that fills LblSummariseData. Nothing handles btnSummarise.Click, so the button is inert. The summary machinery already exists. SummariseEM returns a string that starts with "SUCCESS:" when it works, and the Import table records LastImportedAcYrIDs per import. The only missing piece is the handler that connects them, modelled on CombinedImportData's Eng/Maths button.

I'll write an Async Sub with Handles btnSummarise.Click. It reads system settings 75 (message) and 76 (timeout seconds) and shows the tooltip above the button only when the timeout is positive. Then it awaits a short Task.Delay so the tooltip can paint before the synchronous SummariseEM call blocks the UI thread. I'm not moving the summary onto a background thread because the Combined screen doesn't, and SummariseEM probably touches shared state. Before summarising, it checks that EngMatEnrolment, EngMatStudent or EngMatQOE has a non-empty LastImportedAcYrIDs. If none does, it shows the "Cannot Summarise Data…" message box. A return value that doesn't begin with "SUCCESS:" goes to ErrMsgbox, and on success LoadSummaryTime refreshes the label. Everything is wrapped in a Try/Catch that reports through ErrMsgbox, since an Async Sub must not let exceptions escape.

Elsewhere, this form's ImportTypes enum is being declared locally. The handler itself needs nothing from it. Tests run the screens on an STA thread and capture dialog texts. They should pin down two things. With no qualifying import row, a click yields exactly the "Cannot Summarise Data until a Student, Enrolment or QOE Import has been successful" box. A failing SummariseEM surfaces the error dialog and leaves the summary label unchanged.